The survey search decides at load whether the user may edit surveys by checking a right that does not exist where the code looks for it, so the view does not compile. Surveys need a right of their own so editing is granted only to the right users.

Right now InitializeUI reads editing rights through Common.UserRights.IC_Update_Survey_Attributes, which cannot resolve. The UserRights enum lives in the dalleTia.Common.Common namespace, and the survey right is not defined there yet. I am adding IC_Update_Survey_Attributes to that enum as 1 << 18, next to the party, subdivision and township rights. That follows the enum's own rule: the highest bit in use is 1 << 15, and a new right takes the next free bit instead of reusing an old one. Once the right exists, the survey view has to name it by its namespace path, Common.Common.UserRights. The mayChange flag still drives the grid's Editable and ReadOnly options and whether the navigator's Edit button is visible, as before.

A using static on dalleTia.Common.Common is probably what made the short name look right. In a sibling search view it is being replaced with a plain using, so writing out the qualified name here is clearer than relying on imports. The bit values of the existing rights must not move, because stored user rights depend on them. A test should check that a user without the survey right sees a read-only grid with the Edit button hidden, and that a user with it can edit.